The department tree on the set-group-user page, and the same tree on several other permission pages, comes up wrong because the department lookup runs with an empty user id. The tree should show the departments the logged-in user is allowed to see.

Right now the page builds its department tree by calling GetALLLU_US_DEListByUserAndSecType with _userID and an empty sec type. The comment next to the call says _userID is never assigned on this page, so the lookup always runs with an empty user id. The returned list is then filtered to DE_LEVEL == 1 to get the roots, and deeper entries are attached under the node whose DE_CODE matches their DE_PARENT. That tree-building part is fine. The problem is only the user id going in. Whatever the query returns for an empty id, it is not the current user's departments.

The logged-in user's id is already in Session["UserID"], so I'll pass that directly rather than wire up _userID, which the page never fills. The same broken call sits on the other permission pages (user group, users, sec report, sec type and others), so they need the same fix. Some of them read Session["UserId"], which probably resolves to the same entry because session keys are case-insensitive by default. That is still worth checking. Calling ToString() throws if the session entry is missing, for example after a timeout, so it's worth checking whether these pages already guard against a missing login. A test should log in as a user with limited departments and assert that the tree roots are that user's level-1 departments.